The member that holds how many arguments a function token was called with is named `Unmanaged`, which says nothing about arguments. Every check on optional arguments reads as if it were about something else. It should carry a name that plainly means argument count, with formula results unchanged.

In this evaluator, `Unmanaged > 2` decides whether a third argument supplies the group separator or whether the current culture's default applies. `Unmanaged > 1` decides whether the second argument is read. The same member gates optional arguments elsewhere, bounds the loops over arguments, and is compared in the equality overrides that match argument count and token kind. The value is right, but the name hides what it means, so I rename it to `FArgCount`. I could add a second property as an alias and leave `Unmanaged` in place. I reject that because it would give one value two names, and the misleading one would keep spreading.

This is a pure rename. Every comparison keeps its operator and bound (>, >=, ==, <), so behaviour must not move. `Unmanaged` is also a member in what looks like an enum-style member list, and that entry needs the new name too. Renaming it in place does not touch the trailing-comma note on the last member. The build has to succeed with no stale references left. Existing formula tests should pass as they are, especially those that call functions with and without their optional arguments.